In this scheduler layout path, an appointment that does not fit into its cells is never counted as invisible, which the base class does count. Cells can then fail to show that hidden appointments exist. The path should count hidden appointments the same way the base class does.

When CanFitIntoCells returns NotFitted, this override records a busy position for the appointment's interval and calls CalculatedMaxAppointmentPositionByCells. Then, if ViewInfo.ShouldShowContainerScrollBar() is false, it returns null. The comment says plainly that it does not update the invisible-appointment counts, while the base class does. So an appointment dropped from a cell container leaves no trace in the per-cell hidden counts. Any "more appointments" indicator that depends on those counts probably stays blank.

The direct fix is to call CalculatedInvisibleAppointmentCountByCells with the cell container and layout info inside the NotFitted branch, next to the max-position update and before the scrollbar check, and to reword the comment to match. Putting the call before the check means the count goes up whether or not a scrollbar is shown. I still need to confirm that counting is wanted when scrolling makes the appointment reachable. A test should lay out more appointments than a cell can hold and check that the invisible count for the affected cells equals the number that did not fit.